The game manager script is hard to follow because several fields and methods have names that say nothing about their purpose. Some look like typos, some are single letters, and some are unclear abbreviations. Examples are the pause-menu flag, the new-game confirmation flag, the credits and help screen flags, the serve direction sign, the default-reset method and the stage-reset method. Please give these members descriptive names and keep the doc comments that mention them in step. Game behaviour must not change. The point is to make future work on pausing, menus and stage flow less error-prone.

Today the GameManager class tracks its menu state with a row of private bools. Among them, pau1se marks that the pause menu is open, which is separate from the public pause flag that freezes play. tang1 marks the "Confirm?" step of a new game, d4 the credits screen and heo the help screen. cG is an int that is set to 1 at stage setup and to -1 in vcVsDeath, and it is multiplied into the ball's z direction when a serve launches. Two methods add to the confusion. todefaul zeroes the scores, and abc rebuilds the stage and adjusts lives depending on lvUp. The endPau1se coroutine clears pause after half a second. None of these names explains itself, and pau1se next to pause is an easy place to mix the two up.

I want each name to describe its role. pau1se becomes pauseMenu, so it reads as "the menu is showing" and pause stays "the game is frozen". tang1 becomes confirmNew. d4 and heo become showCredits and showHelp, matching the screens that OnGUI draws under them. cG becomes serveSign, because all it does is pick the sign of the launch direction. endPau1se becomes endPause, todefaul becomes toDefault, and abc becomes resetStage, which fits what it does from nextAtkStage and the replay coroutine. I'm leaving the other odd names alone, such as optn, cho, ramNho and hepInfo, so this change stays limited to the set I have in mind.

I'm renaming rather than wrapping the state in an enum, even though the if/else-if chain in OnGUI almost asks for a single menu-state value. Merging the flags would change control flow. The pause branch tests pause and pauseMenu together, and Update toggles both, so collapsing them risks a behaviour change. This task is supposed to leave behaviour untouched, so a mechanical rename is the right size.

Every use has to move together. That covers the Escape handling in Update, the Continue and Exit buttons, the New Game / Confirm? / Back flow, the help and credits branches with their Abc[9] and Abc[13] SetActive calls, Sansang and the other serve launch, the two stage-setup paths, vcVsDeath, and both calls to resetStage. The doc comments on Sansang, vcVsDeath, nextAtkStage and the replay coroutine name cG and abc, so they need the new names too, or they will point at members that no longer exist. StartCoroutine is called with the method itself rather than a string, so the compiler will catch any endPause call I miss.

One edge case is persistence. saveGM writes the manager to an XML file. These members are private, so Unity does not serialize them into the scene, and I'd expect an XML serializer to skip them too. I still need to check how saveGM and its loader pick fields. If they reflect over private members, old saves would stop restoring these values. Reflection or SendMessage calls by string from other scripts also need a quick search, though private members are probably not reached that way.

For checks, it should compile cleanly with no leftover references. Then, in play: Escape opens the pause menu and writes the save files, and a second Escape resumes after the half-second delay. New Game over an existing save shows Confirm? and starts at stage 0 with 3 lives. The help and credits screens close on Escape or F1. After losing the ball, the next serve goes in the opposite z direction. Advancing a stage still nets one extra life.